The device search routine that broadcasts over UDP and collects replies is hard to read because of its local names. The client variable is misspelled as `udpClint`. The 255-byte buffer used for both the outgoing broadcast and each incoming reply is called `controlValve`, which has nothing to do with what it holds. Each parsed reply is stored in a variable called `temp`. I want these locals to have names that say what they are, so the routine is easier to follow and review. Its behaviour on the network and its results must stay exactly the same.

The routine opens a `UdpClient` on local port 61852 and sets a receive timeout from `SearchDeviceinNetTimeout`. It then builds a 255-byte buffer: the ASCII header goes at the start, 0x01 and 0x10 go at offsets 12 and 13, and 0xff goes at offsets 18 through 25. The whole buffer is sent to `SearchDeviceinNetAddress` on port 0x1d54. After that it loops. It receives a datagram into that same buffer variable, and if byte 13 is 0x90 it builds a `DeviceInNet`. The MAC comes from bytes 18 to 25, with byte 25 as the most significant. The connection info struct is marshalled from offset 32. Any exception closes the client and ends the loop. The logic is fine to read, but the names get in the way. `udpClint` is a typo. `controlValve` suggests a valve setting rather than a protocol frame. `temp` hides that the object is the device record being added to the result list.

The problem is naming only, so I keep every statement and every literal in place and change just the three identifiers: the client becomes `udpClient`, the buffer becomes `frame`, and the per-reply object becomes `device`. I considered using separate names for the outgoing request and the incoming reply. The routine reuses one variable for both, though, and splitting it would change the structure rather than only its names. `frame` fits both uses. I also leave the existing comments about the fixed port, header length, buffer size and the catch as they are, because their wording does not depend on the old names.

The risk in a rename like this is a missed use. The buffer appears in the `Array.Copy`, in the marker writes, in the fill loop, in the `Send`, in the reassignment from `Receive`, in the 0x90 check, in the MAC loop and in `Marshal.Copy`. The device object appears in the MAC shift expression, in `Marshal.SizeOf`, in the struct assignment and in the list add. The client is used in the timeout, `Send`, `Receive` and `Close`. The lowercase `device` must not clash with the `DeviceInNet` type name or with anything else in scope, which the compiler will confirm. The `Marshal` helper locals with leading underscores stay as they are so the change stays small.

The same kind of cleanup is going on alongside this in other parts of the project: unclear index names in the serial read helpers, mask and word locals in property setters, and a misspelled byte array in the settings loader. This routine follows the same pattern. No callers need to change, because only locals are renamed and the method's signature and return value stay the same.

Since nothing should behave differently, a test should check that the outgoing datagram is still 255 bytes long. It should still hold the header at the start, 0x01 and 0x10 at offsets 12 and 13, and 0xff at offsets 18 to 25. A reply with 0x90 at offset 13 should still produce a device whose MAC puts byte 25 in the top position. For example, 0x01 at byte 25 with zeros elsewhere gives 0x0100000000000000. A reply without the marker should still be skipped.